On the diplomacy screen, each ambassador slot stands for a rival major empire, but hovering it gives no indication of which empire it is. Players should see the rival empire's name when they hover its ambassador. Without it, they cannot tell the slots apart before opening negotiations.

For each other empire, the slot-refresh method fetches the DiplomaticRelation from departmentOfForeignAffairs and hands it to AmbassadorGuiSlot.RefreshContent along with both empires. It never touches the table item's tooltip, so hovering the slot shows nothing. The same method runs again on a relation state change. That makes it the natural place to set the tooltip: it has the other empire at hand and stays current. I'll set tableItem.AgeTooltip to the "Simple" class with otherEmpire.LocalizedName as content. The alternative is putting this inside AmbassadorGuiSlot.RefreshContent, but that would couple the slot to tooltip presentation it might not want elsewhere. I'll also update the header comment to mention that the slot is named by its tooltip.

A test should open the diplomacy screen in a new game with one rival. It should then assert that the slot's AgeTransform tooltip content equals the rival faction's title ("Riverfolk"), not an internal name. That depends on LocalizedName resolving to the faction's title, which probably holds, but it is worth checking.